In the IO1000 EtherCAT module views, the plain digital modules get no view at all. These are the EPMS2xx and EPMS3xx types without settings of their own, for example EPMS300, 308 to 310, 209 and 311. Opening such a module shows nothing, so users cannot see the module's picture, its slot, or its channel states. Each of these modules should get a proper view with one LED per channel that follows the module's process data.

In this file, the module-type switches have three places where the EPMS2xx/3xx cases fall through to a commented-out constructor call marked "not in the build yet". In each place, control is left unset and the code breaks out of the switch, so these module types end up with no view. The view class EPMS2xx_3xxControl now exists in the build. It takes the module and its ModuleType, picks inputs (0x6000:1) or outputs (0x7000:1) by type number, and lays out eight channel LEDs. So the fix is to enable those three constructor calls with the same arguments. Writing a separate class per type is not worth it, because one class already handles the input/output split.

All three switches need the change. Only the case labels visible here are confirmed; the rest still need a look. A test should check that creating the view for type "300" yields an EPMS2xx_3xxControl. It should also check that, for a "200" module whose 0x6000:1 equals 5, ledControlChannel0 and ledControlChannel2 are lit and ledControlChannel1 is off.